Clean up the redundant casts in the camera-matrix recalculation for Android autorotate. The aspect-ratio division casts both screen dimensions to float, where one cast is enough. The noise makes the code harder to read. Behaviour must stay exactly the same in both orientations.

In the method that rebuilds the projection for autorotation, the aspect is computed in one of two ways. When Screen.height is less than Screen.width, it is height over width. Otherwise it is width over height. Both divisions cast the numerator and the denominator to float explicitly. In C#, once the numerator is a float, the int denominator is promoted to float on its own, so the second cast does nothing. I will keep the numerator cast, because without it the division becomes integer division. That would silently truncate the aspect to zero or one and distort scaleX and scaleY.

This is a readability pass that goes with similar cast and leftover cleanups in the screen-percentage helper, CheckPlatform and the GUI style code. The cotangent and scale math stays as it is. A test should check that the computed aspect is unchanged for both landscape and portrait sizes, and for a square screen, which takes the else branch.